The menu actions that open the vendor's wiki and its portal in the browser build their links with plain http, passing the encoded access value in the query string. Both should open over https, so the access value goes to the vendor site over https and not plain http.

Each of the two handlers gets a Base64-encoded access value. One calls GetBase64Encoded on an existing authentication object. The other builds one with CherwellAuthentication.FromServerSettings(this.ServerSettings). If the value is not empty, the handler joins a hard-coded http prefix with it through string.Format and passes the result to Process.Start with browserPath. Only the scheme is wrong, so the fix is to change http to https in both prefix literals. The rest of the prefix, the query parameter name and the encoded value stay as they are.

I could pull the shared host into one constant, since the two literals repeat it. But that means restructuring code I don't otherwise need to touch, so I'll leave the literals inline. The empty-value path still takes the else branch in both handlers, and that is unchanged. Other vendor links elsewhere in the project probably deserve a search for the same http prefix. Process.Start is hard to unit test directly. So for now a check is that both generated links begin with https and still end with the encoded value. Opening each one by hand should confirm the site accepts the access parameter over https.